The XML serialization helpers in the core base namespace use single-letter names: A for building attributes, and S, I, B, L, G, T and D for reading them. At call sites such as TimeCommand.FromXml, a line of e.I(...), e.T(...) and e.S(...) does not say which type each value is parsed as. New contributors have to open the helper class to read any serializer, and mistakes like reading a TimeSpan as an int are hard to spot. The helpers need self-describing names, and every serializer needs to use them. The produced XML and the parsing behavior must stay exactly the same.

Today the XmlHelper static class exposes A(name, value), which returns an XAttribute or null when the value is null. It also has extension readers on XElement. S casts the attribute to string. I, B and L fall back to 0, false and 0 when the attribute is missing. G, T and D probably do the same for Guid, TimeSpan and DateTime. In TimeCommand.ToXml and FromXml these one-letter calls are packed densely into constructor calls and object initializers. The code works, but it is hard to read, and that is the whole motivation.

My plan is a pure rename. A becomes Attr, and each reader gets a name of the form Read plus the type: ReadString, ReadInt, ReadBool, ReadLong, ReadGuid, ReadTimeSpan, ReadDateTime. The bodies stay as they are. I considered dropping the helpers and writing the XAttribute casts inline, the way Channel already does for ServiceHourCounter. I decided against it because the null-to-default fallbacks would end up repeated everywhere, and Attr's habit of skipping null values would have to be rebuilt at each call. Renaming keeps the behavior identical and makes every call site explain itself. Join and Split are already readable, so they keep their names.

The helpers are used in many places, so each caller has to change at the same time, or the build breaks. That covers TimeCommand, SwitchingProgram and its DateRange elements, Group, Channel and ChannelExtension, and probably other files I still need to check. A search for the old method names after the edit should find nothing. The casts on the results, such as (CommandType) and (TimeType) on the ints and (DayOfWeek) on the Split output, stay unchanged. So do the direct (Guid?)e.Attribute("Id") reads.

Tests should round-trip each type through ToXml and FromXml and confirm the attribute names and values do not change. They should also check that a missing attribute still yields the defaults: 0 for Offset and AstroCorrection, false for the bools, and null for the Name string. Finally, XML written before the rename should still parse to the same objects.